On PostgreSQL the report templates don't work. Looking up a report by its ID, listing the templates in a group, reading a report's version history, finding its last version and filling in a default owner all fail or return nothing. Report and group IDs are text, but these lookups treat them as dates.

The report rights list should also return each report's service type, and the group's template list should return whether each template is hidden. The SQL Server and MySQL back ends need to return the same columns.

The goal is for the report tool to behave the same on PostgreSQL as on the other databases.

The PostgreSQL report wrapper builds its main select with createSelectCommand on rt_report keyed by rp_ID. It also sets up several named commands: GetReportCurrentVersion, LastReportVersionId, SetReportDefaultOwner, GetChildren and GetVersions. Every parameter that carries an identifier is declared as NpgsqlDbType.Timestamp. That covers rp_ID, rp_owner_ID, and the :id parameter, which GetChildren matches against rp_grup_rg_ID and GetVersions matches against rv_report_rp_ID. None of these are dates. The version wrapper next to this one already keys rv_ID with Varchar, and the test code writes group IDs as strings when the column type is string. So the IDs here are probably stored as text too. A Timestamp parameter holding a GUID string either fails to convert on the client or gets compared as the wrong type on the server. That explains why every lookup by ID breaks.

My fix is to declare every one of these ID parameters as Varchar, matching the version wrapper. I considered a Uuid type, but it would only be right if the columns were uuid. Nothing in this wrapper suggests they are, and mixing the two would make report IDs and version IDs behave differently. I also considered leaving the types undeclared so Npgsql infers them. That is fragile here. GetReportCurrentVersion uses ":rp_ID IS NULL OR rp_ID = :rp_ID", and with a null value the server needs an explicit type to resolve the parameter. An explicit Varchar settles that case.

SetReportDefaultOwner runs two statements. The first sets rp_owner_ID from the parameter only where it is null. The second sets rp_state to 0 where it is null. Only the owner parameter is typed, so it changes to Varchar and the rp_state statement needs nothing. GetVersions reuses the getChildrenCommand variable but gets a fresh NpgsqlCommand with its own :id parameter, so that one needs the same correction separately.

On the data side, GetReportRights should also return rp_servicetype. GetChildren should carry rp_hidden through both the inner subquery and the outer select. The outer select reads from the derived table t, so the column has to exist there first. The MySQL report wrapper gets the same two column additions so both back ends return the same shape. Whatever consumes these result sets can then rely on the columns being present. I still need to check that the SQL Server wrapper returns them, and that rt_report on PostgreSQL actually has rp_servicetype and rp_hidden. If the schema scripts don't create them, these queries will fail outright.

Related work: the version wrappers' update statements set rv_create_date with GETDATE(), which is SQL Server only. That is being switched to CURRENT_TIMESTAMP, so updating a version on PostgreSQL or MySQL doesn't fail for a different reason.

A test against PostgreSQL should do the following:
- Save a group and a report with text IDs, then select the report back by its rp_ID.
- Call GetChildren with the group ID and see the template, including its rp_hidden value.
- Call GetVersions and LastReportVersionId for the report.
- Call GetReportCurrentVersion both with a specific rp_ID and with a null one.
- Check that GetReportRights returns rp_servicetype.
- Run SetReportDefaultOwner and confirm that only reports with no owner get the given one, and reports with no state get 0.

Running the same test on SQL Server keeps the back ends aligned.